The Android client still uses the old Omlet names for the app-item type and its Android factory. The codebase now uses Elvora naming, so references to the old names must go. The feed view that offers "Play Game" and challenge actions on a game score must keep resolving the game from its encoded id exactly as it does today.

In the score feed view, picking "Play Game" looks up the game with OmletDroidAppItemFactory.GetAppItem(gameScore.EncodedGameId). It then passes game.AppItem.ItemId to GamesUtil.TokenForHighScore. The challenge path declares an OmletAppItem local, fetches it through the same factory, and builds a token with GamesUtil.TokenForNewChallenge. The type and factory are being renamed to ElvoraAppItem and ElvoraDroidAppItemFactory, and the game activities, fragments and DroidGamesUtil switch over at the same time. So this file has to follow, or it stops compiling. I'll rename the references only and keep the call shapes and token logic unchanged. I won't add an alias or shim, because every caller moves at once.

The file also imports Core.Json, which this view probably doesn't use. I'll drop it while I'm touching the imports, but I still need to confirm the build doesn't rely on it. No behavior should change. A build check confirms the rename, and a test could assert that both menu actions still resolve the game from EncodedGameId and produce the same tokens.